The progress-bar notification code is harder to read than it should be. The static field holding the open bar form and its lock have generic names that say nothing about what they hold. Showing a new bar unpacks the result of a UI-thread call with a type check that can never fail, and closing the bar uses a null-conditional call right after a null check. This is a tidy-up: the names should say what they guard, and the redundant guards should go, so the show and close paths are easier to follow. Behaviour should stay exactly as it is.

`ShowProcessBar` and `CloseProcessBar` share one static `FrmBarMessage` field, currently `obj`, guarded by `objlock`. The show path builds the form inside `iniFrmFunc` under the lock, marshals that through `parentForm.Invoke`, and shows it with `BeginInvoke` if the function returns true. The close path takes the same lock, checks `CloseId`, closes the form on its own thread, and clears the field. The logic is fine, but `obj` and `objlock` tell a reader nothing. I'll rename them to `openBar` and `openBarLock` at every use: the read into `bar`, the lazy creation, the `using` in `showFrmAction`, and the close path.

Two guards are dead weight. `iniFrmFunc` is a `Func<bool>`, so `Invoke` either returns a boxed bool or throws; the `b is bool` test never takes its false branch. A direct `(bool)` cast on the result reads more plainly and behaves the same. In `CloseProcessBar` the else branch calls `obj?.Close()`, but we are already inside `obj != null` while holding the lock, and nothing else clears the field without that lock. A plain `Close()` is enough.

I'm deliberately not changing anything else. The unlocked read of the field at the top of `ShowProcessBar` and the `using` that disposes the form after `ShowDialog` stay as they are. A related file gets the same kind of cleanup: the version string will use `ComData.DateTimeFormat` in place of an inline format string, and `page1` will become `package`. Whether that constant matches the old format still needs a look, because the saved `update`/`version` value is compared against it. Since nothing is meant to change, the checks are behavioural ones. Opening a bar with and without an open parent form should work as before. Closing with a matching `closeId` should close it, and a mismatched one should leave it open.